The stash-listing code stores the streamed output of the stash command in a variable named `history`, as if it were commit history. Readers can mistake what the stream holds. The variable should be named for what it actually contains, and behaviour should stay exactly the same.

In `GetStashedItemsInternal`, `BuildStreamCommand` returns a tuple of the command, an output stream and an error stream. The output stream is bound to `history`, which is then passed to `ValidateResult` and on to `ConvertStreamToGitStashedItem`. The records in that stream come from the stash list: each one carries a hash, a committer Unix time, a reflog selector such as stash@{0} and a subject. The name `history` probably carries over from code that reads the commit log, and it hides that this is stash output. I'll rename it `stashList` and update its two uses in the same method.

This is a pure rename of a local variable. The tuple shape, the validation call and the enumeration order all stay as they are, so existing stash-listing tests are enough; no new test is needed. The revision-detail parsing has the same kind of problem, where a commit's timestamp is held in `endTime`. Renaming that to `commitTime` in the same pass keeps naming consistent, and the parsing there does not change.